The loop in RedeemCodePanel that merges redeemed save data into the local save is hard to read because it uses one-letter locals. `l` holds the level info, `v` holds a saved integer that gets reused for progress, combo and crowns, and `b` holds a saved perfect-combo flag. Anyone reviewing how the merge keeps the higher value has to keep working out what each letter means, and `l` is easy to mistake for `1`. I want these locals renamed to say what they hold. Behaviour must stay exactly the same, since this code writes player progress.

For each level index `i`, the loop reads what is already stored through `gdm`, compares it with the value from the redeemed `data`, and writes back the larger one through `SetIntPerLevelPrefs`. It does this for normal and extreme progress, normal and extreme max combo, and normal and extreme crowns, using `Math.Max`. The perfect-combo flags work differently. They are set to 1 if the stored flag is already true, or if the redeemed combo equals `maxCombo` on the level info returned by `LevelManager.Instance.GetLevelInfoWithID(i)`. Otherwise they are set to 0.

The logic itself is fine. The problem is the names. `v` is reused six times for different quantities, and `b` twice. Across the whole block, it is not obvious whether a given comparison uses the locally saved value or the redeemed value, and that distinction is the entire point of this code. `l` also looks too much like the digit 1 in `l.maxCombo`.

I will rename `l` to `levelInfo`, `v` to `saved`, and `b` to `savedPerfect`. The word "saved" makes clear that these hold the value already on the device, while the `data` fields hold the incoming value. I considered giving each reuse its own variable, such as `savedProgress` and `savedCombo`. That would add six declarations with no gain, because each value is read and used on the very next line. One reused `saved` with a precise meaning is clearer. I also considered inlining the reads into the `Math.Max` calls. I am not doing that, because a named local keeps each write line short and makes it obvious which side of the comparison is the stored value.

The types and call order must stay exactly as they are. `saved` is declared from `GetLevelProgress`, and the later calls to `GetLevelMaxCombo` and `GetLevelCrowns` are assigned to that same variable. They are probably compatible with it, since the current code already reuses `v` the same way. Each read still happens right before its matching write, so the extreme read for a given field still happens after the normal write. That ordering only matters if a normal and an extreme prefs key could alias, and I am not changing it either way. The condition `savedPerfect || data.combo[i] == levelInfo.maxCombo` keeps its exact equality test. If `levelInfo` can be null for some id, the null dereference stays where it is. That is worth a separate look, but it is outside this rename. Nothing outside this loop refers to these locals, so no other file needs to change.

Since this is a pure rename, the existing behaviour is what a test should pin down. For a level, a redeemed value lower than the stored one must leave the stored value unchanged. A higher redeemed value must replace it. A redeemed combo exactly equal to `maxCombo` must set the perfect flag. A flag that is already set must stay set even when the redeemed combo is lower. All of this must hold separately for the normal and extreme variants.